Date-range filtering in the storage-bill statistics views behaves unpredictably depending on the Windows regional settings of the client machine. When "with time" is checked, the chosen start and end dates are written into the query text in the short-date format of the current culture. Depending on the client's locale and how the database session reads dates, the query can fail, or the range can be read with day and month swapped. Users in any locale should get the same results for the same picked dates, and the end date should stay inclusive as it is now.

Each report branch in this view builds a filter string. When xfChbIsWithTime is checked, it appends a clause comparing dbo.FormatDate(C.StorageBillTime) between dbo.FormatDate of two literals. The literals come from xfDatTimPicStartDate.Value.ToShortDateString() and xfDatTimPicEndTime.Value.ToShortDateString(). That output follows the current thread culture. So a machine set to a day-first locale sends something like 03/04/2024, and one set to a month-first locale sends 4/3/2024. The database then has to read that string as a date, and how it reads it depends on the session's language or date-format settings, not on the client. It can swap day and month, or reject values with a day above 12, depending on those session settings.

The fix I want is a literal the server reads the same way every time. Writing the date as yyyyMMdd with CultureInfo.InvariantCulture gives the unseparated ISO form. SQL Server reads that the same way whatever its language and DATEFORMAT settings are. Using the invariant culture also matters, because a non-Gregorian default calendar on the client could otherwise change the year digits. I could switch to SqlParameter-bound DateTime values instead, but every branch here builds one concatenated filter string that is probably handed to shared data-access code as a plain where clause. Changing that contract across all these views is a much larger change. Keeping the string shape and only fixing the literal format is the least invasive step.

Inclusiveness does not change. Both sides still go through dbo.FormatDate, so the time of day is dropped and a bill stored late on the end date is still counted. I still need to confirm that dbo.FormatDate takes its argument in a form where a yyyyMMdd string converts the way I expect. If it does its own string-to-date conversion, the ISO form should be fine, but I should read its body to be sure. Start after end is not handled by the current code, and this change does not add anything for it either.

The same clause appears in four branches of this file. It also appears in several sibling statistics views, some using C.StorageBillTime, some plain StorageBillTime or A.StorageBillTime, and with either a filter or strWhere variable. All of them need the same change, or the reports will disagree on mixed-locale machines. I will search the project for ToShortDateString feeding SQL text to catch any remaining places.

A test should build the filter with the thread culture set to a day-first locale and again with a month-first locale. It should then check that both produce identical literals, for example 20240301 and 20240331 for March 1 to 31. A database-level check should confirm that a bill at 2024-03-31 17:00 is included and one on 2024-04-01 is not. It should also use a date whose day is above 12, to show that no day/month swap or conversion error occurs.